Compensation messages that grant top-level progress are being dropped. The reward parser never recognizes a "topLevel" action, so the player gets only the coins. These rewards should be recognized and granted, and the home screen's reward parsing should agree with it.

In the compensation reward parsing, each action string is checked with Contains("coin") first, then Contains("level"), and anything unmatched is skipped. The check is case-sensitive. An action serialized as "topLevel" has a capital L, so it fails the "level" test and is skipped, and the top-level reward never reaches the result list. The fix is to match on "Level". The codebase already relies on loose substring matching, so this keeps the logic as close to unchanged as it can be. An exact or case-insensitive comparison would also work, but it would change which other action strings match, and I can't vouch for those.

Coin stays first, so an action containing both "coin" and "Level" still counts as coin. The comments need updating to match. HomeScreenHelper has the same branch and needs the same change so the two parsers agree. A test should feed an action "topLevel" with a value and expect one topLevel item with that value. It should also check that coin still wins when both substrings appear, and that an unmatched action produces nothing.